In the collision handler for the car, each of the four nudge branches moves the object along z or x by contador2. Each does it in three steps, with its own throwaway temporaries: newPos/newPosx/newPosz/newPosz1 and posx/posz/posz1. This is noisy and easy to get wrong when editing. The same pattern sits in the AI ship's collision script. Both should read as a simple, consistent offset with unchanged behaviour.

Each branch of Collision_Coche sets activar_contador2 to 1 and then shifts the position by contador2. It computes a float from transform.position on one axis plus or minus contador2, copies transform.position into a Vector3, overwrites that axis, and assigns the vector back. The separate float is redundant, because the copied vector already holds the current coordinate. The branch-specific names like posx for a z change and posz for an x change are misleading. I'll write every branch the same way: copy the position into a local named pos, apply += or -= contador2 to the right axis, and assign it back. Vector3 is a struct, so I still have to assign the copy back to transform.position; mutating the property in place wouldn't compile. Reusing the name pos in each branch is probably fine as long as each lives in its own if block, which I should confirm.

The arithmetic is identical, so each branch should still move along the same axis in the same direction. The angularVelocity handling after the x branch is left alone. CollisionNaveIA has the same four branches and gets the same edit. A quick play check should confirm the object still moves the same distance on each side.